In the digital I/O PXI module catalog definitions, the array that holds the module's port names is called portOrTristateNames. Nothing about tristate is ever stored in it. It only holds five plain port names and three wider ones, and it is passed as both the DI and DO port list. The name misleads anyone reading or extending these catalog entries. Rename the variable so it says what it holds. Catalog content and behaviour must stay exactly the same.

Right now the method builds an eight-slot string array named portOrTristateNames. CatalogItemUtilities.FillPortNames fills indices 0 to 4 with count 5, and then "port0_16", "port0_32" and "port2_16" are written to indices 5 to 7. That same array goes to DAQmxSymbols.DIPorts and DAQmxSymbols.DOPorts. No code path treats any entry as a tristate setting, so the "OrTristate" part of the name is simply wrong. I'm renaming the variable to portNames and leaving everything else untouched: the array size, the fill count, the explicit index assignments and the shared-array arrangement for input and output. I could restructure the fill, for example by letting the helper emit the wider names. But that is a behavioural change and outside the scope of a naming cleanup, and the existing comment warns that the assignments below rely on indices 5 to 7 being free.

The same block is repeated in several sibling module definitions, so I rename it consistently in each so they keep matching. One related module reuses the name portNames for what are actually port 0 input line names. There I'll rename that variable to inputLines and originalPortNames to inputPortNames, so portNames doesn't carry two meanings across files. Other references in that file probably need updating too and are worth a check. A test isn't strictly needed for a rename. If one exists or is added, it should assert that DIPorts and DOPorts still contain the same eight entries in the same order.